The FindByPK and FindByPK1 helpers across the ADB classes apply extraWhere after the projection. Once a projection is given, the filter can only name the projected members. Callers want to filter on any entity column, whether or not it is in the projected fields. The helpers should behave that way consistently, and the comment describing the current limitation should be corrected.

Right now, in FindByPK and FindByPK1, the key query from findByPK is wrapped with Select("new(" + projection + ")") first, and only then with Where(extraWhere). The comment says this openly: the filter must name members of the projected shape. So a filter on a column that the caller does not project fails when the dynamic Where is parsed, because the anonymous type has no such member. The fix is to apply Where to the entity query before Select. I am not adding an option or trying to merge the projection with the filter's columns. The plain reordering lets extraWhere see every entity column.

Filters that name projected members still work, because those members are entity columns too. The exception is a projection that renames with "as", where a filter on the alias would now fail. With a null projection or a null extraWhere, nothing changes. The reader path goes through GetCommand and only needs the same reordering. The same pattern is repeated in every ADB entity class, so each one needs the same edit and, where it has one, its comment updated. A test should project a subset of columns, filter on a column outside that subset, and assert that a matching key returns a row and a non-matching one returns null.